The battle scene builder keeps its own private helpers for making UI children, text labels and buttons, though the project already has a shared menu-building kit that the other scene builders use. The two copies can drift apart, so battle UI may end up built slightly differently from menu UI. The battle scene should build its HUD, hubs and pause, win and lose panels with the shared helpers. Nothing visible should change: the same object names, hierarchy, captions and click handlers, and the same GUI fields pointing at the same objects.

Right now BattleScene builds the camera rig and the battle GUI through three private helpers. Child makes a GameObject, adds a RectTransform and parents it without keeping world position. Label adds a Text to a new child and sets its text. ButtonOn creates a child with an Image and a Button, sets button.image, adds the listener only when onClick is non-null, and adds a "Caption" label only when the caption string is non-empty. It returns the GameObject. The hubs also attach Image components to fresh children by hand. MainScene and BootScene already use MenuKit.Child, MenuKit.Label, MenuKit.ButtonOn and MenuKit.Picture for the same jobs, so this file is the one holding a parallel copy.

The fix is to delete the local helpers and call MenuKit directly. I'm not wrapping MenuKit in thin local shims that keep the old signatures. That would just keep a second API alive. The one real signature difference is that MenuKit.ButtonOn takes no caption and returns the Button rather than the GameObject. In MainScene it is called with a name and an onClick, sometimes null, and the result is used through .image, .transform and .gameObject. So the GUI fields typed as GameObject (menuBtn, pushBtn, nextBtn, reviveBtn) need .gameObject on the result. Calls whose result is ignored can stay as bare calls.

The caption parameter existed only for BTN_PUSH. Every other button passed an empty string and got no child. So the caption becomes an explicit MenuKit.Label on the push button's transform, named "Caption" with text "PUSH", and no other button gains or loses a child. For the hubs, IMG_AVATAR, IMG_HP and IMG_DELAYHP come from MenuKit.Picture and TXT_KI from MenuKit.Label. After this, UnityEngine.Events and UnityEngine.UI are no longer referenced in this file, so those using directives go.

Several details need checking against MenuKit before I trust the change. MenuKit.Child should add a RectTransform and parent with worldPositionStays false, as the local one did. The camera child under CameraFx goes through it too, so that rig's child gets the same treatment. MenuKit.ButtonOn must tolerate a null onClick, since BTN_PUSH passes null. MainScene's slot buttons do the same, so it probably does. It should also assign button.image, which MainScene relies on for IMG_BG. MenuKit.Picture may assign a sprite where the old code left the Image empty. If so, the hub images start with a sprite they lacked before, and I should confirm that Hub's fill logic doesn't care.

Other files change in the same cleanup. MainScene gets a small View<T> helper and builds character slots through MenuKit.ButtonOn. BootScene folds its three loading-canvas builders into one generic LoadingCanvas<T>, named after the component type. Prefabs takes its blank sprite and silent clip from MenuKit.NewSprite and NewClip. None of that affects this file's calls, but the MenuKit signatures I rely on have to be the same ones those files now use.

A test should build the battle scene and pin down the structure. Every named child exists under the expected parent: BTN_MENU, BTN_PUSH, the FX labels, PausePanel, WinPanel and LosePanel with their buttons and titles, and P1Hub and P2Hub with IMG_AVATAR, IMG_HP, IMG_DELAYHP and TXT_KI. Only BTN_PUSH has a "Caption" child, and its text reads "PUSH". Each button with a handler has one listener, and BTN_PUSH has none. menuBtn, pushBtn, nextBtn and reviveBtn reference the button GameObjects. rewardText is a Text under WinPanel, and the hub fields are non-null and attached to the right children.